A player's gathering rally shows up as a row in the main screen's progress list, but there is no way to stop it from there. The row should offer Stop, which ends the rally, drops the row and brings the troops home. A tap on the button must not also open the building underneath it.

Today DrawProgressList draws each row's title, its time and its speed-up button (btnSelect, at x 384). Each ProgressSlot also has a btnExtra, and each QueueItem has showExtraButton and extraBtnStr, but neither is drawn. So a rally's Stop never appears. I want to draw btnExtra at x 320, 60 wide. When it is shown, the time label narrows from 140 to 78 so the two don't overlap. The hit test that decides whether a point is over the HUD only covers the side buttons. It has to walk the same rows (up to MAX_PROGRESS_ROWS, none when iconHider hides them) and count a visible btnSelect or btnExtra as a hit. Otherwise the click also opens the cottage under the row.

Stopping is told by the socket, so RallyController should ask the list again every few seconds while one of the player's marches is Rallying. Then the row goes away promptly. The test leaves WarHallBuilding and checks 225 units. It clicks Stop and expects a rally.php request, the row and the button gone, and no StandardBuilding open. After an update_seed_ajax_Force, the units should be back to 250.